The event menu has a "Manage Attachments" entry that opens an attachments menu for the event, offering choices such as Photo and Note. The feature is to be dropped from the event menu. Tapping an event should no longer offer a way to manage attachments, and the code and tests that exist only to support that entry should be cleaned up along with it.

The event menu currently adds a button with Id Ids.Attachments and text Strings.Attachments, which maps to AppResources.Manage_Attachments. Its action shows an AttachmentsMenu for _ev. I am removing that button, and with it the Strings.Attachments property and the Attachments id constant, so nothing is left pointing at a menu entry that no longer exists. The Print action before it and the Delete logic after it, including the private-calendar comment, stay as they are. Strings.attachments_note and attachments_photo remain. Whether anything else still uses them, or AttachmentsMenu itself, needs a look; I'm not deleting them here.

In the test class, APhotoAttachedToAnEventIsListedInItsAttachmentsMenu taps "Manage Attachments" and then "Photo". It feeds a fake image-picker result and asserts that "image.jpg" appears in the attachments menu. Without the entry, that test can't run, so it goes. The long-press copy/paste test right after it is untouched. A useful check is that tapping an event like "Dentist" no longer shows a "Manage Attachments" button.